In the assessment tool pane's view model, the TARA goal flag (threat analysis and risk assessment, ISO/SAE 21434) has an unclear name, unlike its neighbours GoalFmea, GoalFta, GoalRams, GoalCyber and GoalIntegrated. It should be named consistently so the code is readable and easy to find.

The view model keeps one boolean per assessment goal: goalFmea, goalFta, goalRams, goalCyber, goalIntegrated. The TARA one is instead called gogarlaZo, with a public GogarlaZo property. Its doc comment says "Threat analysis & risk assessment (ISO/SAE 21434)", but the name doesn't say that, and its meaning is unclear. I'll rename the field to goalTara and the property to GoalTara. The setter keeps its equality guard and raises OnPropertyChanged via nameof, so the notification name follows the rename. I'll also update the spot around line 699 where the goal flags are passed in order next to SelectedDomain?.Value.

The risk is anything that binds to the property by string. XAML bindings, serialized settings and other callers that use "GogarlaZo" won't break at compile time. They'll just stop updating without any error. I need to search the project for that name before finishing. A test should set GoalTara and check that a PropertyChanged event fires with "GoalTara". It should also check that setting the same value again raises nothing.